When a web part's title or description contains characters like &, < or >, generating its .dwp or .webpart definition fails or produces broken XML. The .webpart path calls XmlDocument.LoadXml and throws, so users cannot export web parts whose names include an ampersand or angle bracket. The generated files should accept any title or description text and carry it through faithfully, so that users can name web parts freely.

Both generators build the XML by putting placeholders in a template string and calling StringBuilder.Replace on them. The values for [Title] and [Description] come straight from dwp.WebPartTitle and dwp.WebPartDescription with no escaping. The .webpart version also builds the [msg] text from the title. The result goes into XmlDocument.LoadXml, so a title such as "R&D News" makes the markup malformed and LoadXml throws. The .dwp template has the same weakness. I'm going to escape the user-supplied text before substituting it. System.Security.SecurityElement.Escape is already in the framework and handles &, <, >, quotes and apostrophes, so I don't need a helper or a switch to building the document node by node with XmlDocument/XmlWriter. That rewrite would be cleaner but is a larger change to a template approach that otherwise works.

For [msg] I escape the whole composed sentence. The fixed text has nothing special in it, so the result is the same as escaping only the title. I'm leaving [Assembly] and [TypeName] unescaped because assembly and type names shouldn't contain XML-special characters, although generic type names with angle brackets probably deserve a later look. If the title or description is null, SecurityElement.Escape returns null, and Replace then treats that as an empty string, which matches how it behaves now. Tests should cover a title and description containing &, < and quotes: the .webpart output should load without an exception, and reading the nodes back should return the original text unchanged.